The test that checks which driver each product name gets is brittle. It asserts an exact count of supported names and then re-derives the expected driver with its own chain of name checks inside one loop. Any change to the product list breaks it, and a failure does not say which product was wrong. I want a test that pins the mapping for representative names, including the unknown-name fallback, and reports each case on its own.

Right now EachProductGetsItsDriver asserts that SupportedProducts.GetNames() returns exactly 13 entries. It then loops over every name and picks the expected type with a hand-written chain: names containing "660" go to AVG600, "AVG-650" and "AVG-550-Lite" go to AVG650, HandyCAN3 goes to HandyCAN, BIS goes to BIS, and everything else goes to AVG500. After the loop it checks that "unknown" falls back to AVG500. This re-implements the production mapping inside the test. Adding a product breaks the count, and a wrong mapping in one spot can be copied into the other. A failure is also one assertion inside a loop, so it does not name the product.

I'll turn it into a [Theory] with [InlineData] rows holding a name and its expected driver type. The rows cover AVG-540 for AVG500, AVG-660 for AVG600, AVG-650 for AVG650, HandyCAN3, BIS, and "unknown" for the AVG500 fallback. The body becomes a single assertion on the type CreateAVG returns. This drops the count check and full coverage of every name, including AVG-550-Lite. I accept that: each row is a stated fact and gets its own pass or fail. Taking names from GetNames() through MemberData would bring the duplicated branching back. The test now needs Type as a parameter, which System probably already provides.